The tests look up the main camera in several different ways. Some find it by the "MainCamera" tag and others by the object name "Main Camera". That is repetitive and fragile: renaming or retagging the camera would quietly break some tests and not others. The tests should reach the camera through one shared accessor.

In MapTests, both Complete() and Job15_AlertsCloseOnTap() call GameObject.FindWithTag("MainCamera") and then take its CameraController to switch on CompleteAlert or HintAlert. The editor tests reach the same controller with GameObject.Find("Main Camera"), so two lookups are in use. Each depends on a different property of the scene object. I want one Play.Camera property on the Play helper that every test uses, so the lookup is written once and can be changed in one spot. I could standardise on FindWithTag instead, but copies of it would still be scattered across the tests. I still need to check how Play.Camera is defined and confirm it returns the same object the tests currently find. The Host tap code uses Camera.main, so matching that is probably sensible.

Only the way the camera is found changes. The steps after the lookup stay the same: activating the alert, tapping it, and in Complete() waiting two seconds. Existing tests should pass without edits. In particular, Job15 should still find that HintPointsAlert is hidden after the tap, and the editor test should still find LevelNumber reset to 0 after Back.